The networking helpers across the Fortius client code still use snake_case names like send_route and receive_route, while the rest of the codebase uses PascalCase. The helper names should follow the project's convention, so the code reads consistently and call sites do not mix styles.

Today CFortiusReceive asks for routes through send_route("GETROUTE") and then reads replies with receive_route(FortiusNet.RouteTimeout), up to twice, stopping when the kind returned is not "server". It sends GETINFO the same way. These are internal methods on CFortiusClient. Sibling helpers there (close_route, lan_end_point, send_discover), in CFortiusCurl, and set_text on CFortiusRemoteServer share the same lowercase style. The rename is purely cosmetic, and behaviour has to stay identical.

Because the classes are partial and the methods are internal or private, every caller must be renamed together, or the build breaks. That covers the route calls here, set_text in CFortiusRemoteServer and ReceiveRoute, and the curl helpers. I also want to search the rest of the project for any leftover old names. No logic changes, so a test only needs to confirm that the project compiles and that the GETROUTE and GETINFO exchanges behave as before.